The content setter in MsgItem keeps a local `height` from `contentLabel.height` that is never read. It also uses a vague name for the formatted text and a redundant `this.` in the visibility setter. I want this tidied so the setter is easier to read, with behaviour left unchanged.

The content setter stores the raw value, turns [ENTER] into a newline and [TAB] into two full-width spaces, and assigns the result to `contentLabel.text`. It then reads `contentLabel.height` into a local `height`. That local is never used, because the time label's position is computed by reading `contentLabel.height` directly. I'll drop the local and rename `temp` to something that says what it holds, `shownText`. I'm not switching the position code to use the local instead. The property read should happen after the text is assigned, and it already does, so keeping a single read in the place that uses it is simplest. The Visible setter's `this.gameObject` becomes `gameObject`.

None of this should change behaviour. Reading the label height once less probably has no side effect that matters, though whether the getter triggers a relayout in the UI library is worth a quick look. A test should pin down the placeholder replacement in the label text, and that the time label still sits `contentLabel.height` below `oriPos`.